The first-start test never checks that a missing config folder is restored from the config shipped beside the program, because the folder is filled beforehand. A broken restore would go unnoticed. The test should start with no config folder and still pass.

The test comment says restoreSettings.restore() copies from Application.StartupPath + "\config\". Under nunit-console that path is /usr/lib/nunit, a system folder. So the fixture fills the fresh folder through restoreSettings.copy from the program's own config folder (see test_config). As a result, firstStartStoresChoicesOnlyOnce only checks that the first-start choices are stored once. The restore path itself is never run. Before relying on it, I still need to confirm that restore now finds the config beside the program rather than under StartupPath. If it does, that comment is stale and can go.

I'd rather extend this test than write a separate one, because first start is exactly when restore happens. At the top of the test I delete config_helper_class.path_of_config() recursively, and I rename the test to firstStartRestoresConfigAndStoresChoicesOnlyOnce. Directory.Delete throws if the folder doesn't exist, so this relies on the setup probably having created it, which needs a look. The dialog_watcher handling of settings_first_start stays the same. The test should pin down that the start recreates the config from the shipped copy and still stores the choices only once.